The reactive property used by the editor is written from worker threads while the UI thread subscribes to it. As things stand, a subscriber can read the current value and then be added to the observer list just after a worker has stored a new value and taken its snapshot of the list. That subscriber never sees the change and keeps a stale value. Unsubscribing during a set can also corrupt the linked list. The property needs to behave consistently when set, subscribed and unsubscribed from different threads.

Right now `SetValueAndForceNotify` stores `_latestValue` and `_hasValue`, checks `_isDisposed`, reads `_root`, then walks the `ObserverNode<T>` chain and calls each observer. `Subscribe` pushes the current value to the new observer if there is one, then appends a node at `_last`. `UnsubscribeNode` relinks `Previous`/`Next` and moves `_root`/`_last`. None of this is synchronized. The race: the UI thread reads the old value in `Subscribe`. Before it appends, a worker sets a new value and takes `_root`, and that snapshot does not yet contain the new node. Then the node is appended. The subscriber missed the change for good. Concurrent appends and unlinks can also leave `_root`, `_last` or the neighbour links inconsistent.

I'll add a private lock object. In `Subscribe`, the initial `OnNext` and the append happen under it as one step. In the setter, the value write, the dispose check and the `_root` read happen under it together. The setter then walks the chain and calls observers outside the lock. Holding the lock while calling out would invite deadlocks and reentrancy problems if an observer subscribes, unsubscribes or sets the value. In `Subscribe` I do call `OnNext` inside the lock, because that is what closes the gap. An observer that re-enters on the same thread is fine, since Monitor is reentrant. Cross-thread waiting in that callback could still block, and I accept that cost. `UnsubscribeNode` also takes the lock so relinking can't interleave with appends.

What the lock does not give: the setter's walk outside the lock reads `node.Next` without synchronization while other threads may relink. Ordering between two concurrent setters is also not guaranteed. `Dispose` and the other paths in the file probably need a look for the same lock. A test should hammer a worker setting increasing values while the UI side subscribes repeatedly. Every subscriber's last seen value must equal the final value. Parallel subscribe and unsubscribe must leave an intact list.